When the alignment view is drawn with data, zoom and pan do nothing: the drawing keeps its unzoomed, unpanned position even though the scale and translation values are set. The current zoom and pan should apply to the drawn lines, consistently with the rulers.

In the paint handler, when isData is true, the code clears the canvas, works out where offset 0 falls from the section's width range, and then draws the lines. Only after all of that does it call canvas.Scale with scale.scaleX and scale.scaleY around the centre (info.Width / 2, info.Height / 2), and then canvas.Translate by scale.transX and transY. SkiaSharp transforms affect only the drawing calls made after them, so nothing already drawn is zoomed or panned. The existing comment even admits this. That is the bug.

The fix is to move the same two calls to just after canvas.Clear(), in the same order: scale about the centre, then translate. That keeps the pivot the rulers probably use, so the two stay aligned. Reordering them, or changing the pivot, would break that match. The else branch is left alone. A test should check that a non-identity scale or translation actually moves the drawn content, and that identity values give the same output as before.